The resource table's usage columns should be settled in one place by the kind of resource it lists. Pods get cpu, memory, cpu share and memory share. Nodes get the same four plus the pods they hold. Every other kind gets none. The cpu and memory columns should also be named after what they are, matching their "cpu"/"memory" keys and headers, without breaking saved sorts or selections that use those keys. The table has no tests yet. It needs one that pins the column order per kind, the cpu reading, header sorting and the filter box.

Today the two reading columns are `ResourceColumn.CpuUse` and `ResourceColumn.MemoryUse`. Everywhere else they already go by plain names. Their string keys are "cpu" and "memory", their headers come from `ResourceTable_Cpu` and `ResourceTable_Memory`, and they sit beside `CpuShare` and `MemoryShare`. The "Use" suffix appears in the width table, both key mappings, the header switch, the value formatting, the awaiting/missing check and the `data-millicores`/`data-bytes` attributes on the value span. I want the members named `Cpu` and `Memory` so the enum reads the way the keys and headers do.

The more important part is which usage columns the table draws for which kind. The columns list is documented as name, namespace where shown, status, the usage columns, then age last. I want the usage slice to come from one switch on `UsageColumns`. `Pods` gives Cpu, Memory, CpuShare, MemoryShare. `Nodes` gives those plus `Pods`. Anything else gives an empty list. The list that builds the header row then only has to splice that slice between status and age, and I need to check that it really does so once the property exists. Keeping it as an ordered read-only list is what lets the order be tested directly.

Renaming the members touches many switches, which is noisy. The alternative of leaving the old names would keep a mismatch that every reader has to translate. The string keys stay exactly "cpu" and "memory" in both directions, so anything persisted or passed through `SortChanged` keeps working. Only the C# names move. The enum declaration lives elsewhere and has to change with this. Any switch I miss will fail to compile rather than fall silently to a default, including the header switch, whose default arm returns the pods title.

In `TerminalItemOf` I fold the `Children` assignment into the object initializer of the `PopupLine` instead of setting it afterwards. That is probably needed if `Children` is init-only, and it reads better either way. The behaviour stays the same. A submenu appears only when `_menuContainers` holds more than one container read for this very row, each child's key is `TheTerminalIn` plus the container name, and otherwise `Children` is null. I keep the comment above it.

Edge cases to keep intact:
- The pods cell renders text only when both `Pods` and `PodCapacity` are present.
- The "ended" wording for a failed metric stays after the measured cases, so a failed pod that still has a number shows the number.
- Awaiting and missing still apply only to the cpu and memory columns, never to share or pods.
- The share headers still switch between "of the node" and "of the limit" on `UsageColumns == UsageColumns.Nodes`.

A kind with no usage columns must still render name, status and age with no empty gaps.

The test is a bUnit render with two pod rows carrying cpu millicores and memory bytes. It should assert the exact header keys for `UsageColumns.Pods`: name, status, cpu, memory, cpu-share, memory-share, age. For `None` it expects just name, status, age. For `Nodes` it checks that "pods" is present. It should check that the cpu cell of the first row contains "250". Clicking the cpu header should raise `SortChanged` with ascending direction for "cpu", and typing into the toolbar input should raise `FilterChanged` with that text.